The configuration element classes in the web framework's Configuration namespace expose public setters on every attribute property, such as ResourceType, Path, Name, Assembly, Culture and UICulture. These values come from the config file and are never meant to change in code. The public setters suggest otherwise and let callers change them anyway. The properties should be read-only across all the configuration element classes, so the API matches how they are actually used.

Each property in this element is a thin wrapper over the ConfigurationElement indexer, with a getter and a setter that both go through this[...] using the matching attribute-name constant. The values come from the config file when the section is parsed, so the setters are only useful if some code changes configuration at runtime. That is the problem: a read-only config model should not advertise mutation. I'll remove the setters and keep the getters and attributes as they are, including DefaultValue = ResourceType.File on ResourceType. I'm not making them private setters, because nothing inside these classes needs them, and the base indexer stays available for any future internal use.

The same cleanup belongs in the sibling elements: the Path/Name/Assembly element, the Pattern/Replacement/IgnoreCase element, the Name/ConnectionName/SqlTemplate element, the Path/MimeType/Encoding/CacheProfileName element, and the Type element that uses WebTypeNameConverter. That way the whole namespace is consistent. Before doing this, I need to search the project for any assignments to these properties, for example in tests or in code that builds elements by hand, because those will stop compiling. Tests should check that a sample config still loads with the same values and defaults. A reflection check that these properties have no public setter would also be reasonable.